The point-picking jig used by prompt-driven CAD commands gives callers no say over how the cursor looks while a point is being dragged, and it does not hand back any extra information from the drag. Its acquisition API is being widened to allow both. This command must keep compiling and behaving as it does now: a crosshair cursor, the base-point input control, and the same live point placement.

Right now the command creates a jig for JigSpaceViewEntity, typed explicitly as IJig<JigSpaceViewEntity>. It then loops over representation.ExpectedPointsCount, calling AcquirePoint with a DragPrompt built from the matching description and the prompt keywords. It passes userInputControls and onMouseMove by name, leaning on optional parameters. The mouse-move callback sets up the entity and inserts position3D into representation.Points at the current index, and the loop stores result.DragStatus in _lastDragStatus. AcquirePoint now takes a cursor-type argument and two trailing out parameters. Out parameters cannot carry defaults and cannot follow optional ones, so the old named, optional-argument call no longer fits.

I will pass JigCursorType.Crosshair explicitly; I take crosshair to be what this command shows today, though that still needs a check. The other arguments become positional, and I discard both out values because nothing here uses them. I will also declare the jig with var, since the factory's return type probably changes with the new API. Other callers of AcquirePoint probably need the same treatment. A test should confirm that each prompt still inserts its point at the right index, that the last drag status is kept, and that the crosshair cursor is requested.